The launcher has no way to open the Windows Start menu. Users can already start programs, Metro apps and the drawing whiteboard from it, but getting to the Start menu means leaving the launcher. Add a launcher command that brings up the system Start menu. If the whiteboard is showing at that moment, it should close first so it does not cover the menu.

The registration block wires launcher messages to actions through Messenger.Default.RegisterAction. "LauncherOpenProgram" goes to LaunchProgram, "LauncherOpenMetroProgram" goes to MetroManager, and "LauncherDrawingWhiteboard" sets IsWhiteboardActive to true. There is no entry for the Start menu, so the UI has nothing to send. I'll add a parameterless "LauncherShowStartMenu" registration that points to a small private method, so it matches the existing Action-based pattern. The UI side that sends this message probably still needs a look.

The method sets IsWhiteboardActive to false, then synthesizes Ctrl+Esc through SystemUtils.keybd_event. It presses Ctrl (0x11), then Esc (0x1B), then sends key-up (flag 2) for Ctrl and then for Esc. I use keyboard synthesis rather than some dedicated shell call because SystemUtils already exposes keybd_event, and Ctrl+Esc is the standard way to open Start. The edge case is key ordering. Both keys must be down together and both must be released, or the system may be left with Ctrl stuck down. Because the whiteboard is closed first, the menu opens over the desktop instead of behind it. A test should check that the message sets IsWhiteboardActive to false and sends both key-downs before either key-up.